In the tuning shop, choosing the paint tab while a recipe is open on the making tab needs coverage. The recipe's preview must be hidden before the making tab goes away, so the preview's reset runs cleanly and no "couldn't be started" error appears in the log.

The making tab (ZpTuningShop_Making, under Category_PaintShop) shows a preview when a recipe item is clicked. If the paint tab is chosen while that preview is up, the preview's reset depends on the order of hiding: if the making tab's gameObject goes inactive first, the reset probably tries to start something on an inactive object and logs "couldn't be started". The intended order is that the paint tab hides the shown recipe's preview first, then the making tab. The ordering logic itself is elsewhere and still needs a look. My part here is a test that pins the behaviour.

I follow the existing pattern. Enter through "TuningShopBtn OnClick" with IsInTuningShop. Then drive the sequence "MakeTabBtn OnClick", "prefabTuningShop_RecipeItem OnClick", "PaintTabBtn OnClick" until the making tab is no longer activeSelf, with the same 300 limit style the other tests use. Finally, assert that the log does not contain "couldn't be started". Waiting on the tab becoming inactive ensures the reset has already happened before the log is checked.